The CNAB 400 record builders for DAYCOVAL use an unclear local name, winsBriridor, for the string that accumulates the record line in ToString. That name doesn't say what the variable holds, which makes fixed-width layout code harder to read and review. The accumulator should have a name that plainly means "the line", consistently across the record classes.

In this trailer-style record, ToString builds the output by appending the one-character Codigo_Registro, 393 positions of Brancos, and a six-digit zero-padded Numero_Sequencial to a local called winsBriridor. It then returns that string after Remover_Acentos. The meaning of "Briridor" is unclear, and the same odd name appears in the sibling records: the invoice-detail record, the title detail record, and the Std variant, which uses myBriridor. I'll rename it to winsLinha here, and to myLinha where the "my" prefix is used, because each of these methods assembles exactly one line of the file.

This is a pure rename of a method-local. The field order, widths, padding characters and accent stripping all stay identical, so the output must not change. I'm not refactoring the repeated concatenation into a StringBuilder, because that would mix a behavioural change into a readability cleanup. A test should pin down that each record's ToString output is unchanged, including its total length of 400 characters.